Every report form's GetData, including this PI quote print form, builds its own Jet OLE DB connection, command and adapter just to fill one table, and never disposes them. The fill should live in one shared place that releases those objects every time, while each form returns the same table as before.

Today GetData builds con19 from Mdb19 (which ends in ";", so the space before "Jet OLEDB" stays valid) and PSWD. It then creates an OleDbConnection, an OleDbCommand and an OleDbDataAdapter, and calls adapter.Fill on a table whose Locale is InvariantCulture. Fill opens and closes the connection itself, but none of the three objects is disposed. The same block is copied, with small differences, into ExpPiQtP, ExpOdrP, ExpAcnt1, ExpMix, FrmNoMrpMatOdrp and others. So I fix it once in a shared JetFill(table, sqlCommand, connectionString) rather than adding Using blocks to every copy.

I leave the connection string, the Locale setting and the return exactly as they are, and only swap the three objects and the Fill call for JetFill. JetFill still needs writing so that it disposes the connection, command and adapter even when Fill throws. Every form that has this pattern has to move to it. A test should check that the returned rows and columns match the old output for the same PINO, and that the MDB can be opened again straight after the call, including after a failed query.